The property container `Read` handlers (bool, string, int, uint, UInt64, long) always report `valid` as true, even when the property is missing, duplicated or the lookup throws. Callers should be able to trust `valid` to tell a real stored value from a fallback default.

Today the bool `Read` sets `valid = true` before the try and never changes it. The fallback `false`, returned when there is no row or more than one, is indistinguishable from a stored `false` except through `result`. The sibling handlers behave the same way with their sentinels: null for string, -1 for int and long, 0 for uint and UInt64. The `out` parameter is therefore meaningless as it stands. I will flip the default to false, still assigned before the try so every path assigns it, and set it to true only in the single-row branch, just before returning the value. The alternative of setting false in each failure path and the catch is more fragile.

The same edit applies to each handler, and the comments that say to check only `result` need updating to say `valid` or `result`. Tests should check each of these cases:
- one row gives `valid` true with the stored value, including a stored `false`, -1 or 0;
- zero or duplicate rows give `valid` false;
- an exception gives `valid` false.

Callers that relied on `valid` always being true probably need a look.